The thumbs model still decides whether thumbs apply by checking seed types from the private seed type enum, which the rest of the client is moving away from. The check should use the shared public `SeedType` values, so it keeps building and stays consistent with player and radio code.

Today the method returns false for a null provider. If any seed is `Radiostation` or `SmartRadioStation` from `Nokia.Music.Private.Types.Seed.SeedType`, it returns `LastPlayWasPlayMeFirstTime`. It returns true when every seed is `Track`, and false otherwise. The player and radio code is switching to the `SeedType` from `Nokia.Music.Types`. There, artist seeds become `ArtistName`, playlist seeds become `MixId`, and the PlayMe seed check uses `UserId`. This method has to follow, or it will compare against an enum the providers no longer fill in.

The names do not map one to one, so I am choosing equivalents. The station-style seeds become `UserId` or `PlayMe`, and `Track` becomes `FileId`. I keep the method's structure. An empty seed list still satisfies `All` and returns true. I need to check that a using for `Nokia.Music.Types` is in scope so `SeedType` resolves. Tests should cover four cases: a `PlayMe` seed returns `LastPlayWasPlayMeFirstTime`, all-`FileId` seeds return true, mixed types return false, and an empty list returns true.